When a level places a pet, it sometimes lands on the bottom row. A pet only flies to the target after falling to the bottom, so one that starts there never falls and never reaches it, and the level plays wrong. Pets should always start above the bottom row.

GameLogic gives each special in `specials` whose set is Other or whose effect is Mud or Colour a cell by taking `cells[index++]`. The order of `cells` is probably random, so nothing stops a pet from getting a cell with y of 0. The pet's behaviour is to fall to the bottom and then fly to the target. On the bottom row it has nowhere to fall, so it just sits there. I could instead have a pet fly when it appears on the bottom row. But it is simpler to keep the rule as is and fix where the pet is placed. For a pet, I find the first cell from `index` onward with y above 0 and swap it into `cells[index]`. The displaced cell stays in the list for later specials, so nothing is lost. `FindIndex` returns -1 if no such cell exists. That should not happen on a normal board, but it needs a look.

The current test only plays level 8 and then sets up a pet by hand. I will rename it and make it retry level 9 through the menu (`Button_ShowMenu`, `ButtonMenuRetry`) 20 times. Each time it asserts that the single pet cell is not on row 0. Without the fix, restarting is likely to hit the bottom row within that many tries. After that, the existing fall-and-fly check runs as before.